When a DigitNode tree is serialized with ToXML and read back with FromXML, every node's Depth comes back as 0. That is because Depth has no setter and is never written. Any code that relies on Depth after a round trip gets wrong values. A deserialized tree should report the same depth for each node as a freshly built tree: 0 at the root and one more per level.

Today ToXML writes only the public read-write members Data, Nodes and Token. FromXML hands back whatever the XmlSerializer builds, and it builds every node with the parameterless constructor. Depth has no setter, so every node keeps 0. The existing comment in ToXML even records this. I don't want to add a public setter to Depth, since that would let callers corrupt the tree. Instead, after deserializing, I'll walk the result and rebuild it. For each node I create a new node with the constructor that takes a token and a depth, passing the node's m_Token and its position in the tree. Then I copy m_Data and m_IsValid across directly, so validity is taken from the deserialized node rather than recomputed by the Data setter. I recurse into the children with depth + 1 and start the whole thing at 0.

Edge cases. Null child slots stay null. The loop is bounded by both arrays' lengths, probably because a deserialized m_Nodes array may not match the size the constructor allocates. The ToXML comment should change to say Depth is now recomputed. A test should round-trip a tree of at least three levels. It should check that each node's Depth matches its level, and that Data, Token and validity are preserved.